On the rectangle homework form, clicking the answer button does nothing. The answer is never checked and the statement is never filled in. Several other homework forms have the same problem with their buttons, level selectors, timer and text boxes. Clicking the button should run the correction again.

In PrimaryDevoirRectangle, BtnReponse_Click contains all the correction logic. For example, at level 0 it copies Tampon1Ok into ReponseOk and builds EnonceFait from Longueur and Largeur. Nothing attaches it to the button, though. The method has no Handles clause, and the designer code probably has no AddHandler for it either. BtnReponse is declared WithEvents, so the usual VB way is to add Handles BtnReponse.Click to the method. That keeps the wiring next to the handler, and I don't need to touch the generated designer file. The signature stays as it is.

The same gap shows up in the sibling forms: Triangle, Decimaux, Conversion, Addition, Multiplication, the passé composé form, Adverbe, Carre, AntoSynoHomo and TIC. There it affects BtnOperation.Click, NiveauFait.SelectedIndexChanged, Timer1.Tick and Reponse.TextChanged as well, and I fix them all the same way. Before I do, I need to check that no designer file already wires these events, because then each handler would run twice per click. A test should show that one click fills ReponseOk and EnonceFait exactly once.